In the guard round editor, if I clear the round and then press Save, the editor still shows the "saved" notice, and the empty draft is sent as the guard's new patrol route. That is misleading, and it can wipe a guard's round by accident. Saving an empty round should do nothing and say nothing, and the guard's existing round should be kept as it is.

The Save button's handler always calls `_guard?.Watch.RequestSetGuardPatrolRoute(_draft)` and sets `_savedUntil`, whatever the draft contains. The per-frame refresh then shows `$inn_round_saved` for `SaidFor`. So after Clear, Save sends an empty list and tells the player it worked. Whether the watch treats an empty route as "no round" or ignores it is something I'd still check. Either way, the editor shouldn't be sending it. Undo and Clear already turn non-interactable when `_draft.Count` is 0.

I'll give Save the same `interactable` rule in the refresh, so the UI signals there is nothing to save. Interactability is only updated on refresh, though, and the test invokes onClick directly, which bypasses `interactable`. So I'll also return early in the handler when the draft is empty, before the request and before `_savedUntil` is set. The test should set up a guard with a one-post route, open the editor, press Clear and then Save, and step a few frames. It should assert that no Text under the front GUI reads the saved string, and that `GuardPatrolRouteIds` still equals that single post.